The CSV writer in the data export code is hard to read because its local variables have meaningless names. The header and record writers track the separator state with a bool called `flag`, the loop variables are `current` and `current2` even though the record parameter is also `current`, and the formatted value is held in `value2`. Anyone maintaining this has to decode the names before they can follow the logic. Please give these locals descriptive names. The CSV output must stay byte-for-byte identical.

Today `WriteHeader` and `WriteDataRecord` both loop over `dataProvider.Fields`. Each uses a bool, `flag`, that starts false and becomes true after the first field, so `Settings.FieldSeparator` is written before every field except the first. Each then writes `Settings.RecordSeparator`. In the header the loop variable is `current`, and it writes the escaped `Header ?? Name`. In the record writer the loop variable is `current2`, because `current` is already the `IDataRecord` parameter. That pairing is the most confusing part: `current[current2.Name]` reads like indexing a thing with itself. `WriteDataRecordValue` formats into `value2` and then escapes it.

I'll rename `flag` to `separatorNeeded`, which says exactly what the bool means when it is tested. Both loop variables become `field`, which also ends the clash with the record parameter, and `value2` becomes `text`, since it holds the formatted string rather than the original value. I'm leaving the `current` parameter name alone. It is part of an override signature, and keeping it avoids any question about matching the base declaration. The narrower rename is enough to make the indexing read as `current[field.Name]`. I'm also not pulling the shared separator loop into a helper, because that would change structure in what should be a naming-only pass.

Nothing outside these methods refers to the locals, so no other file needs to change. The behavior should stay identical: the first-field/no-trailing-separator rule, the header fallback, and the early return in `WriteDataRecordValue` are all unchanged. A regression test should export a provider with several fields, one of them without a header, and compare the output exactly. It should check that no separator comes before the first field, none trails the last, and the record separators sit in the right places.